Loading a whitespace-aligned text data file fails because the loader treats every single space as a field boundary. Leading spaces, or several spaces used to line up columns, produce extra empty fields. The loader then reports that the column count is not constant, or reads the wrong columns. Aligned files like these should load the same way as compact ones. Separately, saving a dataset whose path has never been set should not fail.

Right now each line is split with String.Split on a tab, a space and a semicolon. So "  1    10   100" breaks into several empty strings before and between the numbers. The first line sets the expected column count, so padding that differs from row to row makes later rows fail the check with "Anzahl der Spalten nicht konstant!". If the padding happens to match, the indexes still point at empty fields. I'll replace the char array with a regex that treats any run of spaces as one separator, and also absorbs spaces around a tab or a semicolon. I'll trim spaces from both ends of the line before splitting so that leading and trailing padding gives no empty first or last field. Tabs and semicolons must stay strict. Two of them in a row still mean an empty column, so " 2;;-200" keeps three fields, with columns 1 and 3 giving 2 and -200. Collapsing all separators would silently shift real empty columns, so I'm not doing that. I'll rewrite the code comment to describe the new rule.

Unrelated but small: BinaryWriter.Write(string) throws on null, so saving with an unset path fails. I'll write string.Empty instead, here and in the sister serializer in MVs2. The test should write a padded line and a semicolon line with an empty middle field, then assert NO_ERROR and dataPt of {1,100},{2,-200}.